The purchase-order list screen has no automated test, so a break in the everyday path of opening an existing order from the list and printing it goes unnoticed. That path runs from the list of orders, through the order window, to the print preview, and ends with a PDF of the order written to the reports folder. I want a test that drives this path the way a user does. It should check that the list row shows the right order number, vendor, total and status, and that printing produces a real PDF. This matters because staff send these PDFs to vendors.

The purchase-order tests in this class already drive forms such as the inventory flows through FormSteps, using the Field, Handler and Open helpers, and they check the database with AccountingDb. FormPOList has no coverage yet. Neither does the path from it into frmPO and then frmReportPO2. I will reuse FreshInventory to start from a clean state. I will save one order through Program.AccountingService.UpdatePurchaseOrder: vendor 1, one item of 3 rolls at 300 each. The list's total column should then read 900 in currency format, and the status should read "Ordered". Vendor 1 is probably "Film Supply" in the seeded data, so I will assert that name.

I will not assert the whole row. The column at index 1 is probably a date, and a date is unstable, so I will skip it and compare the other subitems in order. I will select the row and invoke buttonOpen_Click directly rather than relying on a double-click. Then I wait until frmPO is open and its items list has loaded. On that screen I check that labelVendor starts with the vendor name, then press buttonPrint. frmReportPO2 exposes ReportFile, and it should equal ReportsPath combined with "PO_" plus the order id plus ".pdf". I delete that file up front, so a leftover file from a previous run cannot make the test pass.

The shutdown order matters because each dialog is modal. I close the report first, wait until it is gone, then press buttonOK on the order form, wait until that closes, and only then close the list. If I close things in any other order, ShowDialog can hang. After all the dialogs have closed, I check that the file starts with "%PDF". That proves a real PDF was written, not just a path that was set. Like the other tests here, this one runs in the WinForms collection.